Loading a device's passwords by url has three problems. Every reload adds the matches again, so accounts and logins pile up as duplicates. After a url search the account password entry is written back based on a partial list, so the search can wrongly decide the entry is missing. And because loading runs in the background, lookups and account listings made during a load can fail when the list changes under them. A url reload should leave exactly the current matches, and it should not touch the account password entry. Reading accounts and logins during a load should be reliable.

The full load path, LoadLogins and LoadAccounts, clears its list and then refills it record by record. LoadPasswordsByUrl does not clear anything. Its own summary says each reload appends the matches to whatever the lists already hold, so a second search by url gives duplicate accounts and logins. That is the first fix: the url path should clear both logins and accounts before it walks the PM_URLS lookup, and the summary should then say that each reload replaces the contents with the search matches.

Next is the account password step. After loading, the code calls UpdateAccountPasswordOnDevice, and the comment explains why it runs there: FindAccount can then see whether the "##account_password" entry already exists on the key before creating it. That reasoning only holds when the whole account table is loaded. A url search loads only the accounts matching searchUrl, so the entry is almost never among them and the step would decide to create it. I will skip that call when searchUrl is set and extend the comment with the reason. The timestamp update after it still runs on both paths, because it does not depend on which accounts are in the list.

The third problem is concurrency. Loading runs while callers can still use FindLogin, FindAccount, FindAccountByLoginKey and the OTP and app-info listings. These enumerate Accounts or Logins with LINQ or foreach, so a concurrent Add or Clear can throw an enumeration exception or return a half-built result. I could replace the lists with concurrent collections, but the models are kept in ordinary lists that are exposed through the Accounts and Logins properties, and other code probably relies on List semantics. A plain lock on each list object is a smaller change. Every mutation in the load methods, in the delete paths and in the add-login and add-account paths goes under lock(logins) or lock(accounts), and the single-item Find methods take the same lock around their FirstOrDefault.

For the listing methods I do not want to hold the accounts lock across the whole loop, because the body calls FindLogin, which takes the logins lock, and long-held nested locks invite trouble. Instead I will add a small CopyOfAccounts helper that snapshots the list under the lock, and the loops iterate the copy. The deletion path calls Logins.Remove(FindLogin(key)) inside lock(logins), and FindLogin locks logins again. That is fine, because Monitor is reentrant on the same thread. The lock order stays consistent: no code takes accounts while holding logins in a way that could reverse against another path.

One assumption needs checking. Locking on the private field only protects reads through the Accounts and Logins properties if those properties return the same list instance, and I still need to look at that. Anything outside this class that enumerates Accounts or Logins directly gets no protection from these locks, so I also need to look at those callers.

A test should run a url search twice on the same key and check that the account and login counts match a single run. It should also confirm that a url search never creates the "##account_password" entry when it is absent from the matches, while a full load still creates it when it is missing. A stress test that enumerates the OTP and app-info listings while a load repeatedly clears and refills the lists should finish without exceptions.